Uploading offline VIP point movements has two problems. If the same movement is uploaded again, for example after an interrupted sync, the flow record is correctly not duplicated, but the member's accumulated and surplus points are still increased a second time. Separately, in the two batch upload routines, a failure after the server commit (such as the local cleanup failing) causes a rollback attempt on a finished transaction and leaves the server connection open. Re-uploads should leave point totals unchanged, and a post-commit failure should be reported cleanly with the connection closed.

The per-row upload builds a statement that inserts into t_zt_vip_acc_flow only if no row already exists for the same vip_no, branch_no, flow_no and oper_date. The comment says this keeps a re-upload of the same movement from inserting a second copy. After that, a second statement updates the member's accumulated number and surplus_num with the encrypted values computed from iAccNum and iSurplusNum. That update always runs. So the flow table stays deduplicated, but the totals move again every time the same offline movement is sent. This is the double-counting.

The cleanest signal I have is the return value of DBHelper.ExecuteSql for the guarded insert. It is currently ignored. Capturing it as inserted and running the totals update only when inserted is greater than zero ties the totals to whether a new flow row actually landed. I would rather do this than repeat the existence query in C#, which would be a second round trip and could drift from the SQL guard. I could also fold the update into the same if-not-exists block, but the update statement is large and already has its own branching, so gating it in code is the smaller change. I still need to confirm that ExecuteSql returns rows affected and that NOCOUNT is not on for this connection. When the insert is skipped, the count should come back as zero or negative, and both fail the greater-than-zero test. If NOCOUNT were on, every upload would stop updating totals, so that needs a check. The comment above the insert should also mention that the totals are protected.

The two batch routines open a transaction through DBHelper.BeginSQLTrans, upload each row, commit, and then do local work: deleting uploaded rows in one routine and zeroing them in the other. The catch block calls tran.Rollback() unconditionally. The finally block closes tran.Connection if it is not null and not closed. With SqlTransaction, once Commit or Rollback completes, Connection becomes null. If the local step throws after the commit, Rollback is called on a completed transaction and throws again from inside the catch. That skips MsgBox.Show and the log write. Then, because tran.Connection is null, the finally block never closes the underlying connection.

The fix is to save tran.Connection into a local conn right after beginning the transaction. The catch block should roll back only while tran.Connection is still non-null, meaning the transaction is still live. The finally block should close conn instead of going through the transaction. A short comment at each rollback will explain why it can be skipped. Both routines need the same treatment because they follow the same pattern.

For tests, the first case uploads one offline movement twice against a member and asserts that t_zt_vip_acc_flow holds one row and the decrypted totals rose only once. A first-time upload should still update the totals. For the batch routines, I would force a failure after commit, such as a locked local table. The error should then be shown and logged without a second exception, and the server connection should end up closed. A failure before commit should still roll back the server-side inserts.